Resource responses are cached by path alone, but the generated content depends on whether the request carries the v5 query-string flag. Whichever variant is requested first gets served to everyone afterward. Requests with and without v5 each need to receive their own correct content.

GetItem looks up itemCache by path and, on a miss, takes a lock on itemCache, re-reads it, and calls DoGetItem(context, path) so only one thread builds the item. DoGetItem reads the v5 query string from the context, so its output varies per request. The cached entry, though, is keyed only on path. The first caller's variant is stored and later callers get it no matter what they asked for, and the existing comment says as much. I keep the double-checked locking and make the key reflect the one input that changes the output. When QueryString["v5"] is null or empty the key stays the bare path. Otherwise it is path plus a fixed "?v5" suffix, not the raw value, because the flag's presence is probably all that matters.

That choice depends on DoGetItem treating any non-empty v5 the same way. That still needs checking, since distinct values would otherwise share one entry. A fixed suffix also keeps arbitrary query values from adding unbounded cache keys. All three reads and writes must use the same key, including the one inside the lock, and the comment has to describe the new keying. A test should request a path first with v5 and then without it, and the reverse order, and check that each gets its own variant. It should also check that repeated requests of one variant return the cached item.